The main dialog has two tabs, layout and statistics/field assignment, and pressing help should open the topic for whichever tab is active. At present there is no per-tab help mapping. Separately, the row/column direction choice for a multi-run area belongs with its selection window, not in the shared models.

The models namespace currently holds general enums plus CellRangeDirectionEnum (Undecided, Rowwise, Columnwise). That enum only describes what the user picks in the row/column-wise selection window, so I am moving it into ExcelFormReport.Views.RowColumnWiseSelectWindow with the same members in the same order, meaning Undecided is still the default value. Every place that used it through ExcelFormReport.Models needs a look, and either its using directive or the qualified name has to change.

For help, I am adding a HelpTopics enum typed as uint, with ExcelReportLayoutTab = 91039 and ExcelReportStatisticsFieldassignmentTab = 91037. These are named values, not scattered literals. The layout tab's topic is the dialog's first topic. The dialog's tab-change or help handler still has to be wired to pick the right value. A test should check that each tab maps to its own number, and that the direction selection still starts at Undecided.